The exam quality analysis report (Word .docx) can currently only be reached through the school-specific exporter used by ExportScoreStaticsFile.aspx. Other callers need the same report under a general name, and the school page must keep working unchanged.

Today ExportScoreStatics_School is a static class with a static Export(examId, docxPath). It builds the docx report covering score overview, score bands, knowledge-point rates and most-missed questions, then writes it with File.Create. Its name ties the report to the school side even though nothing in the body looks school-specific. My plan is to make the general class ExportScoreStatics the real home of Export. I keep ExportScoreStatics_School as an empty subclass so ExportScoreStaticsFile.aspx and any other existing callers still compile.

A static class cannot be inherited, so both classes become non-static. Export itself stays static. ExportScoreStatics_School.Export resolves to the inherited method, so existing calls behave the same. Instances of either class can now be created, but nothing in them depends on instance state. The other callers that should use the general name still need updating. A test should check that exporting through either class name gives the same document for one exam.